Several map behaviours are wrong and none of them is covered by tests. Removing a map event by name can take a queued event instead of the one that is running. This can happen whether the queued event has the same name or another one, and it leaves the running event stuck. Reward items given when there is no level left to open may not be saved to the profile. Setting the previous current map may not refresh the last open world's card. The worlds dropdown should stay open when pressed inside its list and close when pressed outside it. Each of these needs a fix and a regression test.

In MapEventAssistant, the only thing remembered about the running event is its name, currEventName. RemoveEvent finds the first entry in mEvents with that name. The pending-removal path, when currEventName matches, drops mEvents at index 0. Both assume the running event is the first entry with its name, or the first entry overall. A queued event with a higher priority, or one added without autoLaunch, can probably sit ahead of it in mEvents. Then RemoveAt(0) takes that other event, and Find takes a queued event with the same name. In either case the running event stays behind, so the next event never starts.

I will keep a reference to the running entry, currEvent, and set it in NextEvent next to currEventName, before the callback runs. The pending-removal path will remove that exact entry. RemoveEvent will prefer currEvent when the name matches and the entry is still in mEvents, and fall back to the first entry with that name otherwise. Matching only on the name would keep the ambiguity I am fixing. The check that the entry is still in mEvents matters because currEventName is not reset here, so currEvent may point to an entry that was already removed.

The test needs to cover two cases. In the first, a queued GoToBuilding with priority 5 and no autoLaunch is present, a DailyBonusWindow runs, and RemovePendingEvents for DailyBonusWindow must remove only that event. In the second, after Clear, a queued Delay and a running Delay are present. RemoveEvent must remove the running one and then start the queued one, so the callback order comes out as bonus, running, queued.

The remaining tests cover fixes in other files that I still need to check. OpenLevelsInRealProfile, called with 1 and a voucher item, should leave "voucher":2 in Profile_Inventory. SetPreviousCurrentMap, called after worlds[2] has been set to Unlocked, should show Unlocked on the Map2 card. For the worlds dropdown, a touch at 0 768 should keep the Dropdown List open and a touch at 0 0 should close it.